The frame-drawing code draws its bevelled outer and inner bands through two helpers whose names say nothing about what they do, which makes the drawing routine hard to read and maintain. The calls should say plainly which edges each band covers, and how the frame looks must not change.

Today the frame routine first returns early in some case. Otherwise it draws the outer band by calling x2dd49c857c53aecc and then x437a3359b5af24f3, each with a pen, outerRect and outerThickness. It then shrinks outerRect by outerThickness into innerRect, draws the inner band the same way with the inner pens and innerThickness, and fills the rest with DrawBackground. The two helper names are unclear, so a reader cannot tell which pair of edges each call paints without opening the helpers.

I want named static helpers on PlotFrame: DrawTopLeftEdge and DrawBottomRightEdge. Each draws width nested one-pixel lines stepping inward, and I call them here in the same order with the same arguments. The rendering should stay as it is, but I still need to compare the old helpers' pixel coordinates with the new loops, especially the Right - 1 and Bottom - 1 offsets. Any other callers of the old names also need a look. A pixel test of a small frame with thickness 1 and thickness greater than 1 should pin the corners and band widths.